The HUD controller wrapper and many other wrapper classes reach their native functions through differently named holder classes. All wrappers should call native code through one shared entry point, so the bindings stay consistent and are maintained in one place, with behaviour unchanged.

Right now isFiltered and isOnlyFiltered read the 64-bit handle at getWrappedClass().op_PointerDereference() and pass it by value to NativeExports.HudController_isFiltered and NativeExports.HudController_isOnlyFiltered. The native result is marshalled from one byte (U1) into a bool, and any exception lands in the catch block. Other wrappers do the same thing through NativeMethods or global::NativeMethods. The declarations are spread across several holders, and I want them all in Module1. The name is unclear, but it is the single place the other wrappers are moving to. A forwarding shim left in NativeExports would keep two paths alive, so I retarget each call site directly.

Only the target class changes. The handle read, the arguments and the try/catch stay as they are. Module1's declarations for both HudController exports still need a look to confirm that the U1 bool return and the long parameter match. Otherwise the bool could come back wrong without any error. The same retargeting applies across the other controller, chart and section wrappers. A test should confirm the build resolves every export, and that both methods return the same bool as before for a known handle.